Two problems in the reverse-engineering tool. First, resolving property names from the database fails with a null reference when an element in the entity description has no mapping, even though it could still match by property name. Second, the generated SQL script breaks when an entity name, property name, property type or default value contains a single quote: the literal ends early and the script does not run. Elements without a mapping should be handled cleanly, and quoted text should come out as valid SQL literals.

In the lookup that walks the reader rows, each element is tested with el.Mapping.IsMapping(tableName, fieldName) OR a match of PropertyName against propertyName. Because the mapping test comes first and calls through Mapping unconditionally, an element whose Mapping is null throws before the property-name test is ever tried. I'll guard the mapping call with a null check inside the same parenthesised condition, so unmapped elements simply fall through to the name comparison. Skipping unmapped elements entirely would be wrong, since the property-name match is meant to work on its own.

In the script writer, entityName, propertyName and propertyType are taken straight from the description, and defaultValue is wrapped as "'" + DefaultValue.ToString() + "'". Any apostrophe in those strings ends the literal early. The standard SQL fix is to double each single quote, so I'll add a small private static helper that does that replacement and returns null for null input, so a missing name doesn't turn into an exception here. The default value is escaped before it is wrapped in quotes, and the "NULL" case stays as it is. The numeric columns (isPrimaryKey, mandatory, maxLength, scale) and geType come from ints or ToString on typed values, so I'm leaving them unchanged.

Tests should check that an element with a null Mapping but a matching PropertyName is still found, and that a name like O'Brien and a default value containing a quote produce doubled quotes in the script. A default value of null should still come out as an unquoted NULL.